After a user logs in or switches to another company, the shared lookup lists are not reliably rebuilt. These are user info, finance periods, zip codes, tax codes, currencies and VAT accounts. The module settings and the number formats built from the configured decimals are not reliably rebuilt either. Code that caches them lazily can keep serving the previous company's data, or find the lists missing. After every login and every company switch, these should be reloaded for the active company. A query with no rows should leave an empty list, never stale data. Forms and calculations depend on these values being correct.

Today the lookup lists on GlobalVar work as a lazy, process-wide cache. The purchase totals code and the finance period check each test whether their list is null or has no items, and fill it only then. Once a list has content, nothing replaces it. A company switch calls Set_InMemory(true) and reads CompanyInfo, but the tax codes, finance periods, currencies, zip codes, VAT accounts and user info stay as they were. So after a switch, these lists can still hold the previous company's rows. The decimal and currency format strings and the per-module settings objects also need to follow the active company.

I want one private routine on the main form that does the whole reload from a given SqlDataAdapter. For each list it first assigns a fresh empty list, then runs the query and replaces the list only if rows came back. If a query returns nothing, the result is an empty list and not leftovers from the prior company. The routine also pushes the settings for the active id into every Parameters module: company, general, inventory, POS, workorder, sales, finance, creditor, mailservice, MPS and CRM. It then rebuilds the format strings from generally_settings.use_decimals and use_decimals_purch. The other way would be to clear each cache wherever it is lazily loaded. That spreads the logic out and still leaves the first reader after a switch paying for the load. Loading everything in one place, at the two moments the active company can change, is simpler to reason about.

The format rules need care, because padding only ever lengthens a pattern. The base "#,##0.00" is padded to 6 plus the decimals, so 3 decimals gives "#,##0.000" and 2 or fewer leaves it unchanged. The mask strings take the form "{double:-9.N}". The currency pattern is padded to 16 plus the decimals. The purchase pattern "#,##0.00###" is already 11 characters, so only 6 or more decimals change it. If use_decimals does not parse, the TryParse leaves round_decimals at 0, not 2, so I need to decide whether that is acceptable. round_decimals_to and round_decimals_purch_to get the parsed values.

In Mainform_Load I call the routine right after generally_settings.get_settings for the logged-in user, under its own LandaroLoad step marker so a failure can be located. The routine branches on GlobalVar.use_user_info, but the lines that set that flag from generally_settings come just after this call. I still need to check whether the flag is already set by then on first login. In the company-switch path, I call it right after Set_InMemory(true), inside its own db_conn, so ActiveStdValuta is read with the new settings in place. The routine can also run from a background loop while forms read these globals, so that still needs a look.

Because every list is now assigned a non-null empty value before any query, I can drop the null half of the guards in PurchaseFunctions CalcTotals_EF and in the finance period check, and keep only the emptiness test. The comment about the tax code cache should say it fills only when empty. Those guards rely on the routine having run before any reader, so any startup path that skips it would now throw. I should probably check the other readers too.

The test host that builds MainformLandaro should invoke the routine by reflection after Set_InMemory, using a db_conn adapter, so tests see the same state as a real login. A test should pin down that after a switch the lists hold only the new company's rows, and that a query with no rows gives an empty, non-null list. It should also pin down that 3 decimals yields "#,##0.000" and "{double:-9.3}", and that 2 decimals leaves "#,##0.00" unchanged.